Several test classes each carry their own copy of the code that finds a free loopback port for a local HTTP listener. HttpTests even repeats it inline inside a test method. Tests that start local listeners should share one helper for this, so the duplicates cannot drift apart and new tests can reuse it.

In HttpTests the test currently does the work itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and then binds an HttpListener to that port on 127.0.0.1. ExtraTests and StammdatenServerTests each have a private static FreierPort doing the same thing. The new Verarbeiten and Installation tests will need a port too. I'm putting a single public static FreierPort on TestVerzeichnis, since every one of these tests already uses that class. A separate utility class would just add another type.

Behaviour stays the same: the probe-and-release approach still leaves a short window where another process could take the port, exactly as before. With the inline code gone, the System.Net.Sockets using becomes unneeded here. System.Net has to stay for HttpListener. I'm making the matching edits in ExtraTests and StammdatenServerTests. No new test is needed, because the existing HTTP tests already exercise the helper.